Meldevia can't yet work out a signed-in user's roles from the database. It needs to keep users, groups and an "everyone" default principal there. A user's group memberships should follow the "groups" claims in their token, and the user should get the roles given to their own principal, to their groups and to everyone. The cache manager contracts must keep working while the data-layer namespace grows.

Today the cache manager base class and ICacheManager pull in the whole Briretro.DAL.EF.DAL namespace just to reach the Cache entity. They use it as the return type of Get and GetAsync, as the parameter of AddOrUpdateImplementation, and in AddOrUpdate, which wraps the value in a new Cache. The principal and role work adds more entity types to that namespace, such as Principal, PrincipalRole and PrincipalType. Importing it wholesale into manager files probably risks ambiguous or shadowed names, and these two files need only one type from it. So I drop the using and write DAL.EF.DAL.Cache where Cache is used. Because the files sit under Briretro, the partial name probably resolves to Briretro.DAL, which avoids a long fully-qualified name. An alias would also work, but the explicit prefix keeps the dependency easy to spot.

The public signatures stay the same type, so callers shouldn't break. The concrete cache managers that override these abstract members still need a look to confirm they compile against the qualified type. A test should check that AddOrUpdate followed by Get or GetAsync still returns the stored value, and that the solution builds with the new entities in place.